The static helper class in BellaTra.Collections that turns sequences into typed lists is called `List`. It holds conversions such as `ToCachedMenuList`, `ToLabelList` and `ToDashboardList`. That name tells nothing about what the class does, and it reads almost exactly like the framework's generic `List<T>`. Call sites such as `Collections.List.ToCachedMenuList(...)` are easy to misread. The class should get a name that describes its purpose. Every caller should be updated so the build stays clean, and the menus and label lists should behave exactly as before.

Today `List` is a `public static partial class` in BellaTra.Collections. It is split across at least two files: one holds `ToDashboardList(this IEnumerable)`, and another casts each element to `User`. Its other members include `ToCachedMenuList` and `ToLabelList`. Callers almost always use the explicit static form, `Collections.List.ToCachedMenuList(...)` or `List.ToCachedMenuList(...)`. They do this in the task list's label, user and star context menus, in the task form's `UpdateMenuCache*` methods, in the star, dashboard and user `TaskMenu` classes, and in the label filtering that builds a `LabelList` from `MasterLabels`. The trouble is only the name. It describes nothing, and it sits right next to `List<T>`, which makes these lines harder to read than they need to be.

I'll rename the class to `ListConversions`. Adding a `using` alias at each call site would only cover up the problem in some files and leave the confusing declaration in place. Because the class is partial, every partial declaration has to be renamed together. If one is missed, it quietly becomes a second class called `List` that keeps the members left in its file. I still need to search for any other `partial class List` in the namespace. The methods are extension methods on `IEnumerable`, so any call site that uses extension syntax compiles unchanged. Only the explicit `List.` and `Collections.List.` calls need to be rewritten, and I'll update all of them.

Nothing changes at runtime, so the main check is that the solution builds with no leftover references to the old name. A quick test should confirm that `ToCachedMenuList` still produces menu items for the label, user, star and dashboard menus. It should also confirm that `ToLabelList` still returns the labels from a sequence that `Distinct` has already deduplicated.